The job tests for research, progress, army, home and campaign each keep their own private copy of the same helpers. These include moving the game clock forward, running frames until a condition holds, starting a library tech, aging up, giving the result window its stars, training an army, and saving and restarting. The copies have drifted apart. One ResearchJobsTests helper always picks the first visible leaf even when it cannot be started. Its age-up helper asserts a hard-coded town hall level and never checks the age. One place reuses the save-and-restart steps without waiting for the save. I want one shared, correct version of each helper so the tests stay consistent.

ResearchJobsTests has a private PassTime that pushes the time-warp time forward and runs five frames. ArmyJobsTests, HomeJobsTests and ProgressJobsTests each hold an identical copy. ProgressJobsTests and CampaignJobsTests also each carry a RunUntil. I'll remove the per-class copies and pull PassTime and the others in with `using static StartTests`. StartTests is the class every test already calls for StartAtHome and FinishTheTutorial, so it is the natural home. I still need to confirm that StartTests exposes PassTime and RunUntil with the same behaviour before deleting the copies.

The library helper is where the drift hurts. StartFirstTechInTheLibraryTree here takes the first active-in-hierarchy leaf. ProgressJobsTests has its own StartATechInTheLibraryTree that also requires `buttonState == LibraryLeafController.ACTIVE`. That check matters once one tech is already researched, because then the first visible leaf may no longer be startable. I'll keep this class's version, which calls GiveLeavesTheirLevelPips first, rename it StartATechInTheLibraryTree, add the ACTIVE filter, and make it internal. ProgressJobsTests can then call ResearchJobsTests.StartATechInTheLibraryTree and drop its own separate GiveLeavesTheirLevelPips call. The two existing callers here just switch to the new name. Their assertion of gold dropping by 500 should still hold, because the first startable leaf on a fresh level-2 library is presumably still the one they used. I should check that.

AgeUp is already internal here, but it asserts `townHall.GetLevel()` equals 1. That only works on the first age-up, and ProgressJobsTests calls it twice in a row. Hard-coding 1 is wrong in general. I'm inclined to record the level before the upgrade and compare against that. The reasoning is that the level probably stays put until the completion is tapped, but I need to confirm what GetLevel returns at that point. The ProgressJobsTests copy also asserted the age rose by one after the research-complete OK button, and this copy lacks that check. I'll capture `main.pm.GetAge()` up front and assert `age + 1` at the end. Then the shared helper gives both the tap-driven path this file uses and the age check.

Restart here saves, soft-resets and waits for a peaceful home. The ArmyJobsTests inline copy also ran 20 frames with a 20 ms sleep after SavePlayerState, so the save reaches the server before the reset. Without that wait, a restart could reload stale state, which makes tests flaky. I'll add the wait here and replace the inline copies in ArmyJobsTests and HomeJobsTests with ResearchJobsTests.Restart. The HomeJobsTests copy never asserted IsAtPeacefulHome, and Restart presumably does, so that test becomes slightly stricter.

I also need to move a few more things. CampaignJobsTests' GiveStars goes to BattleJobsTests, and its inline army training should use ProgressJobsTests.TrainArmy, which becomes internal. Whatever BattleJobsTests looks like needs checking.

The tests themselves are the check. TwoTechsAreResearchedOneAfterAnotherInTheLibraryTree must start a second, different tech through the shared helper. The ages test must pass two AgeUp calls in a row, with the age rising each time. The army and home restart tests must see their troops and moved house after the shared Restart. A clean run across all five classes confirms the consolidation did not change behaviour.